The comparison grid's columns have field names that do not match what they show. "Différence" holds the hit count, "Joueur1" the average, "Joueur2" the minimum, and the rest are generic ColumnN names. Anyone reading or extending the comparison code has to open the designer to learn which column is which. This is part of a wider naming cleanup in the project. I want each column's field and Name to say what it holds. Headers, order, widths and behaviour must stay exactly as they are, so users see no difference.

The designer code for the comparison window builds `lst_comparaison` with eight `DataGridViewTextBoxColumn` fields. Each is read-only and not sortable. Their headers, in order, are "Joueur", "Moyenne", "Nombre", "% Cr.", "Moyenne non crit.", "Moyenne Crit.", "Min." and "Max.". The fields behind them are `Column5`, `Joueur1`, `Différence`, `Column4`, `Column2`, `Column3`, `Joueur2` and `Column1`. Some names are designer defaults. Others are actively misleading: `Joueur1` is not a player, `Différence` is not a difference, and `Joueur2` is the minimum. The numbering also runs out of order, so position gives no hint either.

I'll give each column a name that describes its content: `col_pseudo`, `col_moyenne`, `col_nombre`, `col_critique`, `col_moyenne_noncrit`, `col_moyenne_crit`, `col_min` and `col_max`. The `col_` prefix groups them together and reads well next to the `lst_`, `lab_` and `pic_` prefixes already used in this form. The names stay in French to match the headers and the surrounding identifiers.

The rename has to be applied in four places, or the designer file won't compile or will drift out of sync. Those places are the field declarations at the bottom, the instantiations at the top of `InitializeComponent`, the `Columns.AddRange` array, and each column's property block, including the `// name` comment the designer writes. I'll also set each column's `Name` string to match its field, so lookups by name use the same vocabulary. Everything else stays as it is: header text, `ReadOnly`, `SortMode`, the 60-pixel widths on the count and crit columns, and the position in `AddRange`. Keeping the order is what matters most. The comparison code fills cells through constants such as `COL_NOMBRE` and `COL_CRITIQUE`. Those are probably integer indices, and they stay correct only if the order is unchanged.

The alternative is to rename the fields but leave the `Name` strings alone, which avoids touching anything keyed by string. That would keep the old confusing labels one level down, so I'd rather change both and then search for uses of the old strings. I still need to check whether anything calls `lst_comparaison.Columns["Joueur1"]` or similar. I also need to check whether the form's resource file has per-column entries, such as designer `UserAddedColumn` metadata, that are keyed by the old names. Stale entries there are harmless at runtime but confuse the designer, so they should be renamed or dropped.

One edge case is the accented identifier `Différence`. C# accepts it, but it is awkward to type and search for, so moving to plain ASCII names helps here too. Because the fields are private to the partial class, any code-behind that refers to them directly will fail to compile rather than misbehave silently. A clean build is therefore a real check. A string lookup would not be caught that way, which is why the search above matters.

To pin this down, a small test can create the form and inspect `lst_comparaison.Columns`. It should find exactly eight columns with headers in the same order as before and each `Name` matching its new field. The test should also assert that every column is read-only and not sortable, and that the count and crit-percentage columns keep a width of 60. A quick manual comparison of two players should then show the same cells coloured as before.